Tidy up some needless clutter in the DCAdmin code without changing behaviour. Several error traces call ToString() on an exception message that is already a string. The log-rotation size check copies the file length into a throwaway local, and the backup-name helper builds its timestamp through two single-use locals. This noise makes the code harder to read. The wanted result is leaner code: the same trace text, the same rotation threshold and the same backup file name format.

I want to clean this up so the code reads more simply. In the argument-handling loop, three catch blocks pass e.Message.ToString() to _traceSource.TraceEvent: one for removing firewall rules, one for the iteration failure, and one in the ShutdownUI path. Exception.Message is already a string, so the ToString() call adds nothing. Concatenating e.Message directly gives the same text. The only way it could differ is if Message were null. In that case ToString() would throw inside the catch block, while string concatenation treats null as empty. Dropping the call is therefore at least as robust, and I don't need to keep the old form.

In the log-rotation code, FileInfo's Length is read into a local called len that is used only in the comparison against maxlogFileSize. I'll compare fi.Length directly. The comparison stays >=, so a file exactly at the limit is still moved aside under BackFileName(). BackFileName builds logFileName plus a dot plus DateTime.Now formatted as "yy-MM-dd-HH-mm", using two temporaries to get there. Collapsing that into one return expression keeps the format string and the single read of DateTime.Now, so backup names come out the same.

None of this changes behaviour, and there are no call sites or signatures to update. If tests exist, they should check that rotation still happens at exactly maxlogFileSize and that the backup name matches logFileName followed by the timestamp pattern.